Opening the edit page of a "discount by product" promotion fails when the product it points to has since been deleted. Instead, the page should load and show the product as not selected, so an admin can still view and fix the rule.

Today the DiscountByProduct controller reads ProductId from the saved promotion. When that value is set, it looks up the name with Products.Where(...).First(). If the product has been deleted, First() throws, and the extension page errors out. A comment already warns about this. The promotion itself still holds the stale id, probably because deleting a product does not touch the promotions that refer to it.

I'd rather fix this at display time than make product deletion cascade into promotions. If the saved id isn't in IProductRepository, I clear selectedProduct to null before the existing branch runs. Then neither SelectedProductName nor SelectedProduct is set, and the view falls back to its "Not Selected" text. Using FirstOrDefault would not avoid a throw either, since .Name would then be read from a null result. The test creates a catalog product and a rule tied to it, then deletes the product. It asserts that the page contains "each cart line of the product Not Selected", and it removes the rule in a finally block.